When a unit-targeting component is re-activated while using the server unit list, its stored list of filtered unit network ids is not reset. Ids from earlier activations keep piling up, so servers and the deathmatch modes see stale or duplicated targets. Each activation should start with a fresh list.

In the server-unit-list branch of activation, the code resets noTargetChecked and tickNoTargetComponents, deactivates the ticking components and calls Tick() right away. Tick appends the filtered ids to filteredUnitNetworkIdList whenever we run as a server or in TeamDeathMatch or EliteDeathMatch. The comment there says the list is only cleared in FillUnitList. That method is probably not reached on this activation path, so nothing empties the list before the immediate Tick and it carries ids over from the previous activation.

The fix is to clear filteredUnitNetworkIdList in that branch, before the Tick() call. I don't want to clear it inside Tick, because repeated ticks are meant to keep adding to the list within one activation. I'll update the comment to say the list is cleared on activation. A test should activate a component twice with the server unit list. After the second activation, the list should hold only ids from that activation, and later ticks should still append to it.